In a battleground mission, the bases and elemental towers are not set up as real actors. They should stay where the generator places them and take damage until they fall. The ally base and tower should belong to the player team. The mission should be winnable by bringing down the enemy base, its towers and the hostiles while the ally base still stands.

The actor sub-data setup switches on GameEntityType and gives each type its scale, movement rate, flipping and collision profile. Today none of the battleground types have a case: EnemyMissionBase, AllyMissionBase, AllyMissionTower and the six EnemyMissionTower_ element variants. So nothing pins them in place or defines their team or collision behaviour. I am grouping them under one case with Normal scale, zero MaximumMovementRate and no image flipping. They collide as characters or monsters, not as immobile objects like the case just above them. That way they count as combatants that can be targeted and knocked down. A tower gets its element from its character data, so all the tower variants can share one case.

I pick the team by checking whether typeName starts with "Ally", so I don't need two separate case groups. This relies on the naming convention holding for any later types. A test should check that the towers and both bases keep their spots over many frames, and that the enemy base and a tower go down to Fire Touch. Once the hostiles are also defeated, the mission is no longer available, the ally base is alive, and no new errors were written. That error-counting helper should move into the shared play driver so both test classes can use it.